In TouchManager, the cannon-aiming code keeps the rotation angle it computes in a variable called `tempValue`. The name hides what the value means, which makes the aiming and clamping logic harder to read and maintain. The variable should have a name that says what it holds, with aiming behaviour exactly as it is now.

The aiming code works out the direction from the current world position to the touched world position and flattens it to the XY plane. It takes the angle between that direction and Vector3.up, and acts only when that angle is below 90. It negates the angle when the direction points right, clamps it to plus or minus MaxCannonAngle, and writes it to the Z of cannonTransform.eulerAngles. All of that goes through a local named `tempValue`, which suggests a throwaway value. In fact it is the cannon's rotation angle for the whole block.

I'm renaming it to `angle` and leaving the logic alone. The comparisons, the sign flip, the clamp bounds and the assignment stay identical. The variable is local to the method, so nothing outside it has to change. Because behaviour should not move, the existing aiming checks are enough: touches left and right of the cannon, touches beyond the clamp limits, and touches below the horizontal, which must leave the rotation unchanged.